Across the termbase controls, every handler that changes a library follows the same pattern: it builds a fresh LibData and then immediately overwrites it with a clone of Termbase. This applies to add/edit confirm, delete, restore, permanent delete and entering edit. The throwaway object adds nothing and makes readers wonder whether the empty LibData matters. The window-column switch also copies index into a pointless local first. We want these handlers to read plainly, with the clone as the declared value. Behaviour must stay exactly the same: same fields set, same SetValue calls, same winIndex ordering.

In the confirm handler, the delete and permanent-delete handlers (both behind a KMessageBox OK check), the restore handler and the edit handler, the code declares a LibData with new LibData() and then reassigns it on the next statement to (LibData)Termbase.Clone(). The first object is never read. It is discarded right away, so the only effect is an extra allocation and a misleading hint that a default-constructed LibData plays a part. The column-width method does something similar: it copies index into tmp and switches on tmp, and tmp has no other purpose.

The fix is to declare the variable where the clone happens, and to switch on index directly. I'm keeping the explicit LibData type instead of var. That way the cast stays obvious, and it matches the surrounding code. The sibling control repeats the same pattern in its OK, delete, edit, restore and real-delete handlers with a variable named wL, so I'll apply the identical cleanup there so the two stay consistent.

The edge case I care about is the edit handler. There, Termbase.winIndex is set to WinIndex.WinAdd before cloning, on purpose, so the clone carries it. The comment says so, and in the sibling it's the literal 3. When I fold the declaration into the clone line, the assignment to Termbase.winIndex must still come first. Moving the declaration above it would silently change what the clone holds. The language-pair splitting on the "—" connector and the use of type as the combo index also read from the clone, so they are unaffected as long as the order is preserved.

No tests should need to change. If any exist, they should check a few things. Each action still produces a Termbase value that is a distinct clone with the expected status ("delete", "restore", "realdelete"). The edit path's clone carries the WinAdd index. The column layout still depends only on index.